Building the catalog from a large XER export is slower than it should be. For every row of the TASK, TASKPRED and PROJECT tables, the reader looks up each column's position by name again, even though the positions are the same for the whole table. On exports with many activities and relationships this repeated work adds up. Please make catalog loading faster on big files. The resulting projects, activities, names and external relationships must stay exactly as they are now, and files without a TASK or TASKPRED table must still load.

The catalog builder walks three XER tables. For TASK it keeps rows whose proj_id belongs to a project we hold activity lists for, interns the task code and name, and records the task in the `tasks` map. For TASKPRED it keeps only links whose successor and predecessor are both known tasks in different projects, and adds a mirrored pair of CatalogExternalRelationship entries. For PROJECT it builds a CatalogProject2 for each project with an activity list. In all three loops every cell access goes through `fieldIndex("...")`, so each TASK row resolves up to six column names and each TASKPRED row up to five. `fieldIndex` probably searches the header by name, so on large files this lookup cost is paid row after row for answers that never change within a table.

The fix is to resolve each table's column positions once, before its loop, into a small int array built with `Array.ConvertAll` over the column names and `fieldIndex`, then index rows through that array. I prefer this to changing `fieldIndex` itself, for example by adding a dictionary cache inside the table type. Other callers may depend on its current behaviour, and this method only needs a handful of fixed columns. Keeping the change local also leaves the per-row logic easy to compare with what it replaces.

Resolving the columns up front requires the table object, so the `taskTable?.rows ?? new List<string[]>()` idiom no longer fits. I'll turn each optional table into an explicit `if (taskTable != null)` / `if (predTable != null)` block around both the column lookup and the loop. A missing TASK or TASKPRED table still contributes nothing. PROJECT was never null-checked: `projectTable.rows` would already fail if the table were absent. The new up-front lookup fails in the same case, so I'm not changing that here.

One ordering change needs thought. Before, a column was resolved only when a row actually reached it. An empty table never looked anything up, and a task row for an unknown project never touched task_code, task_name or the date columns. Now every listed column is resolved whenever the table exists. If `fieldIndex` throws on an unknown name, a file with an empty table, or one lacking a column we only read for matched rows, could now fail where it loaded before. If it returns a sentinel instead, behaviour is unchanged until a row is indexed. I still need to look at how `fieldIndex` handles a missing name. TASK, TASKPRED and PROJECT exports normally carry all these columns, so I expect no practical difference, but I want to know before relying on it.

Everything else should stay as it is. The interning order, the `tasks[task_id] = (proj_id, actIdIndex)` entry, the skip rule for unknown or same-project links, the relationship fields parsed with `XerDate.parseMinutes`, and the project dates parsed with `XerDate.parse` all stay the same. The successor index goes to the pred list of the successor's project and the mirror goes to the succ list of the predecessor's project, exactly as now. The one small rewrite is reading proj_id straight from the row instead of through a local, which is just tidying.

Tests should check that a representative XER produces a catalog identical to the current output: the same project ordering, activity id and name indices, start and end minutes, and external relationships in both directions. They should also cover a file with no TASKPRED table, a file with no TASK table (projects present with empty activity arrays), task rows whose proj_id is not a known project (ignored), and a link between two tasks of the same project (no external entry).